Importing devices from the API goes wrong when a new device refers to itself, or to a device the API does not know, as its DFe device or its "finish sale automatically" device. The self-reference sends the import back to the server for the same device over and over. An empty answer for an unknown GUID makes it download every device. The import should make one request per unknown reference, save the device with its establishment, and leave those two links empty. Today one odd reference can flood the API or pull in unrelated devices.

Right now, `Sincroniza` resolves `DispositivoDFeGuid` and `FinalizarVendaAutomaticoDispositivoGuid` through `BuscaOuCriacaoPorGuid`. That method asks `/api/SincronizaDispositivo/ObterPorGuid` for the GUID and passes whatever list comes back into a nested `Sincroniza` on the same context. Two things break. First, when the server returns an empty list, that nested call gets `retornoObjetos` empty, and an empty list means "fetch everything", so it calls `GetTodos`. Second, when a device points to itself, the lookup fetches that same device. The nested `Sincroniza` then meets the same self-reference and asks again. While the device is new it is not attached yet, so it is never found locally. This probably repeats until the server stops sending JSON.

I fix both cases where they start, not by adding a guard deeper down. In `BuscaOuCriacaoPorGuid`, a null or empty list from the server means "not found" and returns null. In both lookups, a GUID equal to `item.GUID` is never fetched. For an existing device it resolves to `objetoExiste`, which already has its ID. For a new device it resolves to null, since there is no ID to link yet. The code already leaves the FK unset when the lookup returns null, so a new device simply imports without the link. On a later sync it is no longer new, so the self-link resolves. The comment above the empty-list check that describes the fall-through to `GetTodos` becomes wrong and has to be trimmed.

The test should use a fake API that serves the device for its own GUID, returns "[]" for anything else, and stops sending JSON after a few requests. It should assert that exactly one request goes out, for the unknown DFe GUID. Then it should check that the saved device has the right `EstabelecimentoID`, and that `DispositivoDFeID` and `FinalizarVendaAutomaticoDispositivoID` are null.